The message classes' MergeFrom methods each cast the incoming _base to their own type and fill it in place. The local variable holding that object has a different name in different files: _builder, thiz or _prototype. None of these fits. There is no separate builder, nothing is copied from a prototype, and thiz reads like a typo. The result is harder to read and review. I want every MergeFrom to use one clear name for the object being filled, with no change in parsing behaviour, so that the generated-style message code reads the same everywhere.

Today each MergeFrom follows the same shape. It casts _base to the concrete message type, for example CardInfo, ChangeCardInfo, CopyInfo or DataAction, and stores it in a local. It then loops on input.ReadTag() and switches on the tag. Tag 0 returns the local, unknown tags fall to input.SkipField(), and each known tag assigns a property or appends a sub-message. In this file that local is called _builder. Elsewhere PVPUserBaseData and PataTop call it thiz, and PBMail calls it _prototype. The object returned is always the same instance that came in as _base, now filled.

The names are the problem. _builder suggests the protobuf builder pattern, where a mutable builder is filled and a separate immutable message is built from it. That is not what happens here: the message itself is mutated and returned. _prototype suggests a template that gets cloned, which also does not happen. thiz is simply awkward. A reader has to work out each time that these names all mean "the instance being merged into".

I am choosing _this because it states exactly that role: the object being read into, which is the same object as _base. It also avoids the keyword this, so it needs no escaping and cannot clash with the method's own this. I considered standardising on _builder, since this file uses it most. I rejected it because it keeps the misleading idea of a builder. Reusing _base directly would mean casting at every assignment, so one typed local remains the right form. The nested subBuilder locals in CopyInfo and DataAction stay as they are. They hold fresh MissionInfo and DataSingleAction instances passed to input.ReadMessage, and renaming them is a separate question.

The rename is purely local, but it has to be complete in every method. That means the declaration, every field assignment, the Add calls for repeated fields, and the return in case 0. In the files that loop with while ((tag = input.ReadTag()) != 0), the return after the loop needs renaming too. Nothing else may move. The casts, tag constants, ReadInt64 for CardId versus ReadInt32 elsewhere, and the last-value-wins and append-in-order semantics must all stay exactly as they are. The existing comments about _base and the cast throwing InvalidCastException stay accurate.

Beyond this file, PVPUserBaseData, PBMail and PataTop need the same rename. There are probably other message files with their own variant names that I need to search for, so that the convention ends up truly uniform and not just mostly applied.

Since behaviour should not change, the test is mainly that everything compiles and existing round-trip tests still pass. It is worth pinning down a few properties for at least CardInfo and CopyInfo:
- MergeFrom returns the very reference passed as _base.
- A field already set on _base is overwritten by the wire value.
- A field absent from the input keeps its prior value.
- Repeated sub-messages such as subcopys are appended after existing entries, in wire order.
- An unknown tag is skipped without disturbing later fields.

Those checks would catch any accidental edit slipped in alongside the rename.